Some derived values in the device settings go stale after a product update. When Ir changes, the short-delay current derived from Isd is not recalculated, even though Isd is a multiple of Ir. The same happens to the "other" setting tied to In_proc. When Isd is highlighted in the same pass, a changed Ii also leaves the instantaneous current stale. Separately, on first load the OCR image lookups are raised while the settings list is still empty, so they show nothing until a refresh. Derived values and the OCR image should always match the current settings. The existing highlight selection must stay as it is.

Today the product-update pass ties two separate jobs to one condition. For the short-delay device, the block that sets `selectedDevice` and `stIrUpdated` is also the block that finds the nested `IsdValue` setting and updates it. That block only runs when Isd changed and `ltIrUpdated` is false. So after an Ir change the selection correctly stays on Ir, but the derived short-delay current is never recalculated. The comment above it even states this. The instantaneous block has the same problem with `!stIrUpdated`, and the "other" block with `!ltIrUpdated`. Highlighting is about which single device the user sees as changed. Recomputation is about keeping dependent values correct. They should not share a guard.

I want to keep each existing `if` as it is so the selection rules do not change. The recomputation then goes into its own `if`, right after, with the condition it really needs. For short delay, that is Isd changed or `ltIrUpdated`, because the value depends on Ir. For the "other" device, it is In_proc changed or `ltIrUpdated`. I am inferring from the existing guard that this value also depends on Ir, which is worth confirming. For instantaneous, it is simply Ii changed. Its current guard only exists to protect the short-delay highlight, and I don't see an Ir dependency in that guard. I'll update the comments so they describe the new behaviour.

The OCR image issue has a different cause. `InitDefaultValues` calls `UpdateOcrImageOnSettingsChanged` at its end. On the first build, `DeviceSettingsList` is still empty at that point, because `Init` assigns the list only after the call returns. The simplest fix is to raise it again in `Init` right after `DeviceSettingsList` is assigned, and leave the refresh path alone. Raising the lookup properties twice on first build should be harmless. Restructuring `InitDefaultValues` so it no longer raises them would risk the refresh path, which probably relies on that call.

Tests should cover these cases:
- Changing only Ir: the selection stays on Ir, and both the derived short-delay current and the "other" value are recomputed.
- Changing Isd and Ii together: Isd stays selected and the instantaneous current is still recomputed.
- Changing nothing: nothing is recomputed.
- First initialisation: the OCR image properties reflect a populated list.